The automissile reaches the Shuriken particle manager through methods whose names say nothing, like __n36a9e7f1c95b82ffb99743e0 for the trail and __n7cb7c4547cf2653590d7a9ac for the hit burst. Other callers already use different names for the same jobs. The missile should use the manager's readable spawn names so effect code is consistent and can be understood.

When the missile is set up, it places its trail effect 120 units above itself. It gets that effect from the Shuriken manager through __n36a9e7f1c95b82ffb99743e0 and parents it to the missile's transform. On hit, it spawns a second effect the same height up through __n7cb7c4547cf2653590d7a9ac with a count of 1, then plays the hit sound unless sound is muted. Neither name says what the method does. Other code, such as the wingman glow ball, the baneling caller and the seasonal buffs, calls the same operations under different or just as unclear names. The manager is being given clear names: SpawnParticle for a plain spawn, and SpawnEmittingParticle for the version that also takes an emit count.

I am only renaming the call sites here. The arguments, offsets and parenting stay exactly the same. I am not adding wrapper helpers inside the missile, because that would give it a second vocabulary. Every caller of the old manager names, including the wingman and the buffs, has to move in the same pass, or the build breaks. I still need to search the project for any remaining callers. A test should check that the trail still follows the missile and the hit effect still appears 120 units up.